Layout code in the options pages sizes views with bare magic numbers: -1 for "fill the parent" and -2 for "wrap content". Readers can't tell what Width=-1 or Height=-2 means without knowing the convention, and the numbers are easy to mix up. Sizing should say its intent by name.

In AppOptionsPage, the horizontal LinearLayout that holds the tray-icon checkbox sets Height=-2. The two metronome TextFields, for the strong-beat and weak-beat wave paths, set Width=-1. These values only mean something under the layout engine's sentinel convention: -1 is fill-parent and -2 is wrap-content. The same pattern appears in ModifiedBehaviourOptions, StartupOptionsPage and ExtraOptionsPageTwo. I'm replacing them with AutoSize.FillParent and AutoSize.WrapContent.

AutoSize has to carry exactly the old sentinel values, or be something Width and Height accept without changing layout. Its definition needs a check. Fixed sizes such as Width=90, and margins such as MarginLeft=-50, are real numbers and stay as they are. So a blind search-and-replace on "-1" is wrong, and I'll edit each sizing assignment by hand. Layout should be identical afterwards. A test can check that the named values still compare equal to the old sentinels, and that the pages measure the same.